The upload service proxies for the .NET Core Android build still expose constructors that take an endpoint configuration name. That target has no configuration-file endpoint setup, so these proxies should only be built from an explicit binding and address, and the build must succeed there.

UploadFileServiceClient currently has three constructors that accept an endpointConfigurationName, with or without a remote address. Each passes it straight to the ClientBase constructor of the same shape. The related UploadContextServiceClient has the same trio. On the .NET Core Android target, named endpoint configuration from an app config is probably unavailable, so these overloads either fail to compile against the client library or fail when called. I am removing them rather than keeping stubs that throw, so any misuse surfaces as a compile error. The constructor taking a Binding and EndpointAddress stays and becomes the supported path.

The parameterless constructor remains. It probably also depends on a default configuration, so it still needs a look. Any caller using the named-endpoint overloads has to move to binding plus address, and I need to search the project for those call sites. The same cleanup touches the context client file, and the completed-event-args types are being placed in this namespace. A test should build the proxies for the Android target and create each client from a binding and address without error.